The puzzle social dialogs each carry their own copy of the same presentation plumbing. The friend-picker controller and the inbox controller both queue themselves on the presentation manager, pause the canvas snapshot, create the dialog, wire the close button, attach the table data source, add the Android back and snapshot-removal behaviours, and clean up on dismiss. Any fix to that flow has to be made in several places, and the copies can drift apart. I want one shared home for this behaviour, with each controller keeping only its own rows and buttons. What users see should not change.

Today PuzzleSocialController implements ITableViewDataSource and IViewDismissSubscriber itself. Its static Present pushes ShowView onto ViewPresentationManager. ShowView calls MainCanvasSnapshotter.PauseAndDisplay and creates the Dialog from prefabName. In the creation callback it stores _dialog, clears _friends and fills it through loadData, marks every friend as chosen, and wires the Send, Invite and Close buttons. It then finds the VerticalTableView and sets this as its data source, subscribes to view events, adds AndroidBackDefaultHideBehavior and SnapshotRemovalBehavior, and shows the dialog. The three data-source methods return _friends.Count and cellSize, and build a "SocialRow_" cell whose rowPrefabName prefab gets the friend's name and a toggle. OnViewDismiss unsubscribes and removes ShowView from the manager. PuzzleInboxController repeats nearly all of this, with "InboxRow_" cells and its own rows.

Where the code splits is clear. Everything around Create, plus cell construction and dismissal, is shared. Only three things differ: how many rows there are, what to load and wire before showing, and what to do with a row prefab once it has loaded. So I am adding an abstract base, SocialTableDialogController. It owns prefabName, rowPrefabName, cellSize, _dialog, _table, Present, ShowView, the data-source methods and OnViewDismiss. Subclasses override RowCount, Configure(Dialog) and MakeRow(int) returning an Action<GameObject>. The row name prefix goes in through the constructor, so the cell names stay "SocialRow_" and "InboxRow_". A virtual property would also work, but a constructor argument is simpler for a constant. The notice controllers are moving to a similar DialogNoticeViewController base, but that one carries notice-message state and a different Present signature. Merging the two hierarchies is not worth it here.

PuzzleSocialController shrinks to its fields, a constructor passing "SocialRow_", RowCount over _friends, and a Configure that reloads friends, resets _chosen and wires Send and Invite. MakeRow returns the delegate that sets the name and wires the toggle for the index. The Snapshotter using goes, and prefabName, rowPrefabName and cellSize are now inherited public fields. Callers that set them or call Present should still compile, but the call sites need a look. Present now takes the base type, which a subclass instance satisfies.

Order matters. Configure runs before CloseButton is wired and before the table's DataSource is set. That keeps _friends filled before the table asks for counts, as it was before. The close wiring moving after the subclass's wiring should not matter, since those are different buttons. MakeRow(index) captures index inside the returned delegate, matching the old closure. Each cell calls it once, so no loop-variable capture problem arises. The inbox previously kept _table, and that field now lives in the base as protected, so its later refresh code can keep using it.

The friend-picker never checked for a null dialog in the creation callback, and the base does not either. This restructuring keeps that behaviour the same rather than changing it in passing.

A test should pin down the following for a subclass instance. After presenting, loadData has filled the friends, all of them are chosen, and the table reports RowCount rows of cellSize. Cells are named "SocialRow_" plus the index and wire toggles to the right friend. Send, Invite and Close are wired. Dismissal removes the view from the presentation queue.